A second tip of the football on the same play seems to have no effect on the ball's flight. The tip push should act on the football itself and stay gentle. It should also be covered by a gameplay test, so tipped-ball physics can't silently stop working.

In CatchDecider's tip path, after _tipCount++ and ReactivateFootball(), the code fetches the rigidbody from _football.transform.root. If the football is parented under something else when it is tipped, probably a player or a holder object, root points at that object and not the ball. The relative force then goes elsewhere or nowhere, and the ball's velocity doesn't change. Fetching the Rigidbody straight from _football is the direct fix. Searching up or down the hierarchy would only guess at which body is meant.

The GameplayTests case already tips the ball once under Weighted. I'll extend it: switch CatchMode to Drop, add the receiver to the competing players again, and measure the velocity change times mass in the ball's local frame. It should be nonzero, with x within about ±4, y between about -1 and 2, and |z| no more than a fifth of the prior z speed, with a small tolerance. Reseeding Random in StandardGameTests is probably needed because extra random draws shift later outcomes. That still needs a check.